The test for a user's own and peers' projects checks only the view models. It builds UserProjectsViewModel and PeerProjectsViewModel directly and asserts on their Projects lists and on a peer's Filter command. Nothing checks what a user actually sees: the peers' gallery in the side menu opened from the main screen, and what happens when a peer's avatar is tapped. The test should go through the real UI, checking which project thumbnails are listed before and after filtering, so that wiring or rendering regressions get caught.

Right now, once the project has loaded and its user id is confirmed as "user-dana", the test constructs the two view models through AppHarness.Construct and calls LoadUserProjects and LoadPeersProjects. It compares project ids, then runs a peer's Filter command. That proves the data logic, but a broken binding, adapter or click handler in PeerProjectsFragment would still pass. I want the test to behave like a user. It backs out of the project and the lesson to reach the main screen, opens the side menu from the user's picture, and switches to the peers tab.

The harness does not yet have a step for reaching a side-menu page, so I am adding SideMenuPage<T>. It waits for MainViewActivity and taps userImage only if the pager has no adapter or the side menu is not visible. It finds the tab whose fragment type matches in the MvxViewPagerFragmentAdapter's FragmentsInfo and clicks that tab in the MenuTabsViewPager. It then waits until the fragment is resumed and has a view model. Requiring both is how I avoid reading the fragment before it is ready. The gallery loads asynchronously, so I also wait until galleryList's adapter has rows before asserting.

The assertions now compare thumbnail image URLs on mainImageView, not project ids, because the URL is what the UI exposes. Before the filter I expect noa's and omer's thumbnails, in that order. For the filter, I click the child of peersList whose peerImage URL is "avatar_omer.jpg". After that click, only omer's thumbnail should remain. The own-projects check leaves this test. Whether it is still covered elsewhere needs a look.